A query can hold only one condition per column through the Where object, so a range such as "greater than X and less than Y" on PickListValueID cannot be expressed. Users need a way to add a second, independent condition on the same column within one query.

Today each column on Where is a single WhereParameter, so its Value and Operator get overwritten when set again, and a bounded range on one column collapses to one comparison. The need is an extra WhereParameter for an already-used column that carries its own value and operator and is ANDed into the generated filter. A TearOff accessor on Where, returning a fresh parameter per column, fits the existing property-per-column style better than piling operator overloads onto the existing parameter. The likely risk is with parameter naming: two conditions on PickListValueID must bind distinct SQL parameter names, or the second value overwrites the first, which the neighbouring test about role columns binding their own values also guards against.

Other files probably need the TearOff support in the base where-clause builder and in the generated Where classes. A test should set a greater-than on Completed and a torn-off less-than on Welder, load, and check that exactly one row comes back, Enrolled.